The pool preload in SpawnerController picks random car and train prefabs through a reused local, `ObjectIndex`. Its name suggests an index, but it holds an array length. This makes the loops harder to read and easy to misuse. The preload should read plainly while keeping the same behaviour.

Right now the preload sets `ObjectIndex` to `CarsPrefabs.Length` and then reassigns it to `TrainsPrefabs.Length` before the train loop. It uses it as the exclusive upper bound of `Random.Range(0, ObjectIndex)`. The value is correct, since the integer overload of `Random.Range` excludes its max, so indices stay within the array. But the name says "index" while it holds a count, and reusing one variable for two arrays links the loops for no reason. A reader could easily think it is an off-by-one, or that the train loop still uses the car count.

I could rename it to something like `carCount` and `trainCount`. Using `CarsPrefabs.Length` and `TrainsPrefabs.Length` inline is simpler and shows the bound at the call site. Reading `Length` each iteration costs nothing worth caring about. Behaviour does not change. Each slot still gets a uniformly random prefab, and an empty prefab array still throws as it did before. A test only needs to check that every preloaded car comes from `CarsPrefabs` and every train from `TrainsPrefabs`, and that each one starts inactive under `_InactiveParent`.